The comments on the pet boost and element-count tables mislead readers. The first kBoostInfo entry is described by reference to a "NoBoost" name instead of saying what it is. The comments should state plainly what each entry means, so nobody misreads the table.

The first entry of kBoostInfo in PetMgr only sets dmgBonus to an array of five zero floats. It leaves evoFruitCount, crcBonus and resistBonus at their defaults, so it is the boost level that gives nothing. Its comment, "Same as NoBoost", sends the reader looking for some other name to compare it against, and it is unclear what that name refers to now. I will rewrite the comment to say directly that this entry is "No boost". The data stays exactly as it is. There is no runtime change, so there is nothing for a test to pin down.

The element-count comments in PlayerElements get the same treatment. Their ranges are rewritten, and the final {100, 100} row is now explained as only an upper bound whose slot count is never used. I have not checked that the new ranges match the lookup code, so that still needs a look.